The one-touch call grid on the button settings page breaks after a language switch or a model refresh. Rows pile up instead of being rebuilt, and a row's call cell may not follow its call mode. The grid should always match the current radio data.

In WfmBtnSet_ViewElementChanged, the handler sets the button-time combos from radio.ButtonKey. It then loops over radio.OneTouchCall, computing isCallEditable for each row, without first emptying m_Grid. Every ViewElementChanged event therefore adds a fresh set of rows on top of the old ones. A language switch probably raises that event, and so does ViewMng.DoChange. I'll clear m_Grid before the loop so each refresh rebuilds the grid from scratch. I'll also set m_isAssign at the top of the handler. Setting the combos and grid cells can probably fire change handlers that write back into the radio, and the flag likely marks this as a programmatic load. Where it gets reset still needs a look.

The test should switch through zh-CN and en-US and check that the grid still has 5 rows. It should confirm that CurrRadio.OneTouchCall still has 6 entries and that entry 3 keeps CallType 2. Then it sets OneTouchCall[2].CallMode to 1 and calls DoChange. After that it checks the row count is still 5 and that row 2's cell 2 is no longer ReadOnly.